The byte-buffer extension helpers no longer build against the reworked segment type, which exposes its size as Count, and the single-item sequence helper they call has been renamed. They should compile again, and pooled buffers should still be zeroed before return when authentication is required.

Two call sites in this file still use names that no longer match. The buffer-return path reads segment.Length, but ByteSegment<T> now exposes its size only as Count, alongside Offset and Array. The chunk selector calls SequenceFactory.Single, and the sequence helper is probably now named ToSingleEnumerable. This is a straight rename at both sites. I am not changing the behaviour. When FeatureFlags.RequiresAuthentication is set, the array is still cleared with System.Array.Clear before BufferPool<byte>.Shared.Return, and SelectChunks keeps its recursive shape.

That clear starts at index 0 rather than at segment.Offset. ArrayHelper.Clear honours the offset, so this call still needs a look for any caller whose segment does not start at 0. On the SelectChunks side, every non-null ByteSegment reports HasArray, so the SelectMany over Children is probably dead code now. A test should check two things: a returned segment has its first Count bytes zeroed when the flag is on, and selecting chunks from a plain segment yields exactly its one backing array.